Deleting a record that should cascade to its dependent rows leaves those dependents behind in the SQLite database, because foreign keys are not enforced. The cascade deletes the model relies on should actually run, so no orphaned rows stay behind.

In OnConfiguring, the Mw305Context builds its connection string as just a relative Data Source of mw305db. It passes that to UseSqlite with lazy-loading proxies. Nothing turns on foreign-key enforcement for the connection. The system's SQLite library leaves foreign keys off by default, so the cascade deletes declared in the model never fire at the database level. Deleting a parent quietly leaves child rows behind. I fix this at the connection by adding Foreign Keys=True to the connection string. The alternative would be issuing a PRAGMA after each open. Putting it in the string covers every connection the context opens, with no extra hook.

I keep the existing comment about the relative path and extend it to explain why the keyword is there. One catch: once enforcement is on, inserts or deletes that break a constraint now fail where they used to succeed. Code paths that delete parents before children, or store rows with dangling IDs, probably need a look. Tests should copy a migrated database into their own folder, delete a parent such as a person or device, and check that its dependent rows are gone.